When a save request fails, the page can get stuck. If the server returns a failure message other than "GlobalItem" or "NotFound", the user sees nothing and the loading overlay stays up. If an exception is thrown, an error pop-up appears, but the loader still never goes away. Separately, three other handlers (the delete and lookup style paths) crash when the server's failure body is not valid JSON. Failed requests should always clear the loader and show either the specific message or the general error, and a malformed failure body should never crash the handler.

In the first handler, the failure branch deserializes the response into a `Response` and then runs two independent `if` checks. "GlobalItem" gets the "Sytem Entry, Can't be Changed !" message and "NotFound" gets "Entry Could not be Found !". Any other message, or a null one, falls through with no feedback. The loader that was shown earlier in this path is never hidden here. The catch block calls `PopUpError` but also leaves the loader up. So every failure except the two known messages leaves the user looking at a spinner, and even those two leave the spinner behind their message.

For that handler I want `HideLoader` called once, before any message is shown, on every failure path. That way the message sits on a clean page. I'll also turn the two checks into an if / else-if chain with a final else that calls `PopUpError`. Then exactly one message appears, and unknown or missing messages get the general error. The catch block gets the same `HideLoader` call before `PopUpError`. I'm not hiding the loader in a finally block because the success path probably handles the loader itself, possibly by navigating away. I haven't checked that, and hiding it only on the failure paths keeps the change from touching success behaviour.

The other three failure branches have a different problem. They call `JsonSerializer.DeserializeAsync<Response>` with no try around it. When the server sends back HTML, plain text or an empty body, `DeserializeAsync` throws `JsonException` and the exception leaves the handler entirely. An empty stream also throws `JsonException`, so that case is covered too. I could wrap each whole handler in a try/catch like the first one, but that would swallow unrelated failures and change more behaviour than I need. Instead I'll declare `responsemsg` as a null `Response`, do only the deserialization inside a try, and catch only `JsonException`. The existing message checks already use `?.Message`, so a null result simply matches none of the known strings. Other exceptions, such as stream read failures, still propagate as before.

What happens after those checks when nothing matches still needs a look. The comment I'm putting on the first of those branches says the general error is shown. I should confirm each of the three branches really ends with a fallback pop-up, and add one where it doesn't. I should also check whether these handlers show the loader before the request. If they do, they have the same stuck-spinner problem and need `HideLoader` on their failure paths too.

There are edge cases worth keeping in mind. A body that is the JSON literal `null` deserializes to null without throwing, and it should now behave the same as a malformed body. A valid JSON object with no `Message` property gives a non-null `Response` with a null message, which also falls through to the general handling. The misspelling "Sytem" in the user-facing text is left as it is, since changing messages is outside this task.

Tests should stub the HTTP response and record the JS interop calls. For the first handler, each failure should produce `HideLoader` followed by exactly one message call. "GlobalItem" and "NotFound" should give `ErrorMessage` with their texts, any other message should give `PopUpError`, and a thrown exception should give `HideLoader` and then `PopUpError`. For the other three handlers, a failure response with a non-JSON or empty body should complete without throwing, and a body carrying "DeleteStop" or "NotFound" should still show the matching `ErrorMessage`.